In the gymnastic vault game, the "Shared_LandOnBed" landing sound keeps replaying on every frame once the chosen trick's final animation passes its landing point. It should play exactly once per run, on landing, so the audio stops stacking into noise.

Inside the update, when the current animator state's shortNameHash matches _finalAnimationHash, the code calls AudioController.Play("Shared_LandOnBed") whenever normalizedTime is at or past _finalAnimationSound. Nothing records that the sound has played, so it fires again on every later frame until the state changes. HighJump and Trampoline have the same repeating sound; HighJump gets the same play-once flag, while Trampoline plays once by checking the previous lerp value against 95%.

I'll add a per-run boolean, clear it where the run is set up (next to _score = -1), check it in the landing condition, and set it right after playing. An edge-detect against the previous normalizedTime would also work, but a flag is simpler. It also still holds if the animation loops or normalizedTime jumps back. Resetting it per run lets a replay sound again. A test should show a single Play call across many frames past the threshold in the final state, and another Play after the run restarts.